The header template for the vapor composition grid (grdVapor_comp_HeaderTemplate) registers its slider property under "var1_Property", but its getter and binding use "var1". Because the names don't match, the header cells don't bind to the first row's values. The registered name should match the getter so headers show those values.

Right now var1_Property on grdVapor_comp_HeaderTemplate is registered through CxvPropertyDeclaration.Register with the name "var1_Property". It is exposed as a Slider with DataPath "@main.Input.STR_COMP_EFF.@id.#0.@x". The doc comment says the getter is named var1. The comment even points out the gap itself: the registered name and the accessor name differ. Property lookups are probably done by name, so a binding to "var1" probably won't resolve to this declaration, and the header won't reflect row #0 at column x as intended.

The fix is to register under "var1" and leave the static field name var1_Property unchanged. I'm not renaming the getter to match the old string, because the getter name is probably what templates and views bind to, and changing it would spread further. With the mismatch gone, I also remove that sentence from the doc comment. I'll still check whether other header templates declare the same property with the same mismatch. A test should confirm that looking up "var1" on this template returns this declaration and that the header reads the row #0 value.